Under simple selection mode, selecting a text that belongs to several structures still pulls in the members of every one of those structures. Only the first structure's members should come along, so simple and complex selection actually behave differently. A test should cover this.

GetDependentElements calls igma_travsupgeo with a fixed 1 in the third flag position. So it walks every structure that holds the element, whatever the SelectionMode. I'll pass 1 only when SelectionMode is Complex and 0 otherwise. That flag probably limits the traversal to the first structure, but I still need to confirm it against the Igma documentation. I'll also update the doc comment. Filtering the result list in managed code instead would mean knowing each structure's boundaries, and the native call already knows those.

To test this I need a drawing where one text sits in two structures, each with its own area. Copying a bundled sample can't easily give me that, so the samples helper gets a method that writes the records to a temp file after the stub header line. The fixture's Load will take an optional path. The test selects "A" in Simple mode and expects area 31 but not 32. It then selects in Complex mode and expects both. At the end it puts the global EtkaModel mode back to Complex so other tests aren't affected.